Several methods in this manager class use local variable names that say nothing about what they hold: obj, item1, str, rule2 and list. Anyone maintaining plugin loading, config file listing, SFD package opening or drive enumeration has to trace each variable back to see what it is. Give these locals names that describe their contents, in step with the similar cleanup going on in neighbouring files. Behaviour must not change at all. That covers which plugin families are registered, how scanner items are built, how rules are handled and which drives are returned.

Right now the plugin loop walks localPluginList with a loop variable called obj. It adds each ScannerFamily to the dictionary under its Name, unless exceptionScanners contains that name and the hidden-registry flag is off. It then walks the family's ScannerPlugInList. In the config file listing, Get123Scan2FileInfo returns a result stored in item1, and that value feeds the serial number, model, plugin and config name of a new RSMScanner. In GetSFDPackage, a string called str is declared only so it can take the out value from ImportPlugin. When a package has no rules, an SMSRule named rule2 receives the new rule from AddNewRule. GetRemovableFlashDriveList fills a local called list.

The cause is only readability. The names obj, item1, rule2 and list say what kind of thing each variable is, and sometimes not even that, but never which one it is. str tells me nothing about what ImportPlugin writes back. The sibling files are getting the same treatment: strArray becomes categoryNames, item2 and item3 become categoryItem and levelItem, and list becomes rootQueue. I want this file to read the same way.

I pick each name from what the value means. family is the ScannerFamily. fileItem is the ScannerFileItem. newRule is the rule AddNewRule has just created. removableDrives is what the method returns. For the out parameter of ImportPlugin I use md5CheckSum. That matches the checksum I expect this call to give back, though I should confirm it against the ImportPlugin signature before I settle on it. I could drop the variable or use a discard, since nothing reads it after the call. But that is a change in form, not a rename, and this pass stays purely lexical. I also leave the existing comment above the exceptionScanners check as it is. It says the array is never null there, yet the code still tests for null. Both the comment and the test stay untouched.

Edge cases are few, because a rename does not change what the code does. I do need each new name to be free in its scope. family must not hide a field or an outer local, and fileItem must not clash with anything else in the enclosing loop. newRule and md5CheckSum must not collide with other locals in GetSFDPackage, which already has plugin and version. removableDrives is local to its method. Every use has to be updated together, including the dictionary.Add arguments and each fileItem property passed to RSMScanner.

Nothing outside this file depends on these names, because they are all locals. The matching renames in the parameter-building file and the firmware-update file are independent edits that follow the same idea. No public signature changes.

There is no new behaviour for a test to check. The existing behaviour is what a test should hold fixed. The plugin dictionary should hold the same families for a given exception list and registry flag. Scanner items built from config files should carry the same serial number, model, plugin and config name. A package opened with zero rules should end up with a single rule that has EnableFirmwareDownload set. The removable-drive list should return exactly the drives whose DriveType is Removable. A clean build plus these checks is enough to show the rename is purely mechanical.